C# callers of the notification helpers currently reach them through a static class named `Typex_Map_NotificationViewModel`. The helpers are `InformationalTrace`, `SuccessTrace`, `ErrorTrace`, `info`, `Show` and `CopiedToClipboard`. The name is unclear, does not read like a normal .NET extensions class, and keeps leaking into every view model that raises a notice. The helpers should be reachable under a conventional, descriptive extensions-class name. Every C# call site in the package cache, feature dashboard, feedback, flow-graph and packages-in-use code should use that name, with no change to how any notice behaves.

Today `PackageCacheAgentViewModel` raises every notice through static calls on `Typex_Map_NotificationViewModel`. `SetCommandStatusForever` keeps an informational notice tagged with the view model until the returned handle closes it on the UI thread. `SetCommandStatus` shows a closable success notice for five seconds. `SetStatusInfo` shows a closable informational notice. `SetStatusError` shows an error titled "Package cache" carrying the exception message. Each call passes the notification collection first, then a row of F# options, with `null` standing for None. The problem is only the class name. It is an odd, unclear form that C# authors have to type everywhere.

I rename the class to `NotificationViewModelMapExtensions` at its definition rather than adding a second alias class beside the old one. An alias would leave two names for the same helpers, and call sites would drift between them. Because of that, every caller must move in the same change. That includes the module view model's delete-with-undo notice, the flow-graph "empty graph" info notices, the feature dashboard's `Show` calls, the packages-in-use clipboard and error notices, and the feedback success traces. I still need to search the rest of the project for any remaining `Typex_Map_NotificationViewModel` references, including ones outside C#.

The arguments stay exactly as they are. Positional order matters because each slot is an F# option of a different meaning: detail, content, closable, timeout, and tag. Keeping the order is how the close timing and the tag used by `CloseWithTag(this)` are preserved. A test should still check three things: a forever status stays open until its handle is disposed, `SetCommandStatus` closes itself after five seconds, and `SetCommandStatusComplete` closes the tagged notice. The build itself proves that no C# caller was missed.